Under Mono, the BrowserTests case that runs Browser's Main while holding the Local\KullanBrowser.0E2BDA mutex is unreliable. Messages that earlier tests leave in the test thread's queue can close the box before the clock observes it. The test should give the same result whatever tests ran before it.

Right now the test starts `clock`, calls Main through `Call` on the test runner's own thread, and then stops the clock, all inside the `using` block for the mutex `first`. Under Mono that thread's message queue can still hold messages left by earlier tests. Those messages can end the box's message loop early, so the clock never sees the box and the outcome depends on test order. Trying to drain or filter the queue first would be guesswork about what is in it. Running Main on a newly created Thread gives it a fresh queue, which removes the dependency on earlier tests.

The outer thread keeps the mutex, so the existing `created`/`ReleaseMutex` logic stays on the thread that acquired it. That matters because a mutex has to be released by its owning thread. The start and stop of the clock move inside the new thread with Main. I join with a timeout of 20 seconds and assert on the result, so a hang fails the test instead of blocking the run.